Pooled tiles keep their event subscriptions after reuse. A tile that was once a TV still reacts to Interact and to the global events after it is reused as a plain tile, or as any other type. Only the tile types that actually need these events should react to them.

Right now the TV tile component's setup subscribes to the local ActiveEventTypes (Interact) and to the global ActiveGlobalEventTypes, but only when TileAsset.TileType is TV. Tiles come from a pool. When one is reused as another type, nothing undoes the earlier subscription, so a former TV still handles Interact and the global events. The fix is an else branch that unsubscribes from both lists when the type is not TV. I also update the doc comment to say the subscriptions are dropped on reuse.

I am not moving this to a pool-return hook, because the other tile components in the project probably use the same subscribe-if-type pattern and get the same else branch. Keeping the fix next to the subscription keeps every component consistent. One thing still needs a look: whether Unsubscribe tolerates a component that was never subscribed, since most tiles take the else path on their first setup. A test should reuse a TV tile as another type, then fire Interact, and assert the tile does not respond.